The seven-day login activity test clicks every reward item's "btnGet" on a freshly opened page that nobody has filled with data. Its claim assertion therefore doesn't prove the page itself offers exactly one claimable button for today. The test should drive the page the way the real panel does, then claim through that single ready button.

Right now the test views SevenDayActivityPage and loops over all SevenDayActivityRewardItem children, clicking each btnGet. It relies on the assumption that only a ready stage's button actually sends the claim. But the page is never given the login activity data. Whatever the items show comes from their default state, not from today's stages. The test can pass even if the UI wrongly enables or hides buttons, because the blind loop clicks everything anyway.

I'll have the test call page.SetInfo with loginActivityResp.day - 1 and the resp. The comment records that this is how SevenDayActivityPanel fills it, though I should still confirm the zero-based day index against that code. Then I'll pick the btnGet that is both activeInHierarchy and has an enabled UIButton, and use Single so the test fails if zero or several buttons qualify. That pins down that today's page offers exactly one claim. The existing Pump checks still verify that stage 1 goes to status 3 and that item 400001 goes up by one.